In the transfer list code, several methods use a local variable named `render` for values that have nothing to do with rendering. These include speed and time figures, an active/waiting count, and transfer details returned to callers. The name misleads anyone reading or maintaining the code. I want these locals renamed so each name says what the variable holds, and I want obviously redundant temporaries removed. Behaviour must stay exactly the same: the same cell text, the same counts, and the same transfer returned and activated.

When a transfer is Progressing, Ending or Starting, the sub-item update fills cells 4, 7 and 8 from GetSpeedBytesSec, GetTimeLeftSecs and GetElapsedTimeSecs. It reuses one int called `render` for all three and writes "???" when the value is negative. CountActiveAndWaiting keeps both `actual` and `render`, copies `actual` into `render` inside the lock, and returns `render`. GetActiveTransfer and the method that picks the next transfer each hold a TransferDetails in a local also called `render`. None of these are renders. That is the whole problem: the name is unclear.

For the sub-item update I'll rename the shared int to `value`. It holds a speed in one step and seconds in the others, so a neutral name fits better than something unit-specific, and reusing one variable keeps the structure intact. In CountActiveAndWaiting the extra copy adds nothing, so I'll drop `render` and return `actual` directly. `actual` is an int local, so returning it after the lock releases is the same as returning the copy. In the two TransferDetails methods, `ret` says plainly that it is the return value. The early `return null` when activeItem is null stays as it is, and so does the Activate call before returning in the next-transfer method.

The checks (`>=0`), the formatting calls, the "/Sec" suffix and the "???" fallbacks all stay untouched, so displayed text should not change. No other file needs to change, because only locals are renamed and no public signature moves. If there are tests, they should pin down that negative speed or time values still produce "???", and that CountActiveAndWaiting still skips Cancelled, Completed and Failed transfers. The project will probably only have a build to check, though, so compiling cleanly is the main check.